The layer editor crashes when no layer is selected. Setting the display name or picking a colour with no current layer throws a null reference. Separately, when a layer's DisplayName changes elsewhere, the editor keeps showing the stale name. The editor should tolerate having no layer and stay in sync with the layer's name.

The DisplayName setter only checks that the value is non-null, then writes straight to this.currentLayer.DisplayName. If no layer is assigned, that dereference throws. PickColor has the same problem: it prompts for a colour, and on Ok it assigns to this.CurrentAnnotationLayer.Color without checking that the layer exists. I will guard both with a null check on the layer. Bailing out quietly is enough here, because there is nothing to update. In PickColor the dialog still opens first. I will leave that as it is and only skip the write, which keeps the change small.

The layer's property-changed handler forwards the event with OnPropertyChanged(e.PropertyName) in its else branch. But the getter presumably reads the cached displayName field, so bindings re-read an old value. When the property name is "DisplayName", I will refresh the field from currentLayer before raising the event. Rewriting the getter would be the other option, but the setter already maintains the cache, so refreshing it keeps one pattern. Tests should cover two things: assigning DisplayName or calling PickColor with a null layer must not throw, and renaming the layer directly must update the editor's DisplayName.